The "M" UI framework scene has no end-to-end coverage. Nothing checks that its sprites are sized and placed against the view area, or that its buttons respond correctly to touch. Two faults slip through. A canceled touch on an MButton acts like a fresh press instead of a cancel. An MAnimatedSprite that loops never calls its completion callback. I want a walk-through of the scene that pins this behaviour down.

Today MButton's touch loop handles a cancel by taking the finger's target out of mapForTouch. It then calls OnTouchBegan on that target, so a canceled touch re-presses the button when it should release it. It needs to call OnTouchCanceled. In MAnimatedSprite's play setup, _complete is stored only when `once` is true. Any looping playback therefore drops its callback. Code waiting on it, such as the coin animation stopping and setting playing to False, probably never runs. Storing the callback on every call is simpler than adding a separate path for loops. Whether the callback fires in loop mode is still decided where frames advance, and that code still needs a look.

For coverage I'm adding a PresentationTests fact that runs examples/f4-mscene-walk.txt through HostRun. It should check the layout numbers: the background scale, the title position, and the positions of the volume slider and the Exit/No button. It should check that the coin frames advance and playback then stops, and that the star fill flags are right. It should check the Exit dialog sequence: the No button shrinks to 0.8 on press and returns to 1 on release, the dialog closes, and exitAds is set. That last part ties the touch fix to what the player actually sees.